The CSV table loader classes (CSVTranslation_English, CSVTranslation_ZH_Hant, CSVTask, CSVSystem_unlock and the other table classes) are hard to read and review. Their locals have names like num, text, key2, key3 and cSVTranslation_English2. Key lookups and line splits build throwaway arrays by hand. The error message mentions "_oldObject", but no variable has that name. I want these loaders cleaned up with clear, consistent names and simpler calls. Parsing, keying, duplicate handling and stale-entry removal must behave exactly as they do today, so the tables load the same data.

Today each table class parses its file the same way. It skips the header line, trims and splits each line on '|', and fills a new instance column by column using a running index called num. It then builds a key through CSVHelper.GetKey, passing an explicitly allocated object array. If the key is new, the instance is added to data_list. If the key already exists, the existing object gets CloneData from the new one, so references held elsewhere stay valid and the last row wins. A later pass collects keys whose value is null or not refreshed (when success is true) and removes them. The logic is sound. The problem is only legibility. The names tell a reader nothing, and the duplicate branch logs "_oldObject is null" even though its variable is called cSVTranslation_English2, which makes the message harder to connect to the code.

I will rename the locals across every generated table class. The line variable becomes line, the column cursor becomes i, the freshly parsed row becomes _object, and the existing entry becomes _oldObject so it matches the log text. In the cleanup pass, key2 and key3 both become plain key. I will also drop the hand-built arrays. GetKey(new object[]{ id }) becomes GetKey(id), and Split(new char[]{ '|' }) becomes Split('|'). Keeping the structure and only renaming keeps this a mechanical, reviewable edit. The alternative is to fold all the loaders into one generic reader. That would remove more duplication, but it changes the load path for every table at once, and I don't want that risk in a readability pass.

The GetKey change needs a check first. It is only equivalent if CSVHelper.GetKey takes params object[] and no narrower overload, such as one taking int, would win resolution and compute a different key. I still need to confirm this in CSVHelper. If another overload exists, the single-argument call could silently change keys and break every lookup. Split('|') yields the same pieces whichever overload it binds to.

Reusing short names brings scoping concerns in C#. The parsing loop's i must not sit in a scope that encloses the later for (int i ...) in the cleanup pass. The two key declarations in the while loop and the removal loop must not collide with a key in an enclosing block. In the bodies I'm editing these look like sibling scopes, but I will let the compiler confirm this for every class. Some classes, such as CSVTask, key on task_id rather than id, so each rename has to keep the field the key is built from.

A test should pin down behaviour, not names. Load a small file that contains a duplicate key and check that the last row's values win on the original object instance. Fields containing a literal backslash-n should come out with real newlines. A reload that drops a row should remove that key from data_list. GetTranslation_English, GetTask and the other accessors should return the same entries before and after the change for the same ids.